The inventory's main slot array is exposed under the one-letter name `s`. Every caller, including the save tests, the world-save code, the UI, fishing and portal logic, has to write `inv.s[i]`, which is cryptic and hard to search for. The array should get a descriptive public name that sits naturally beside `armor`. Behaviour and saved data should stay exactly as they are.

`Inventory` keeps its 36 main slots in a public `ItemStack[]` field called `s`. Callers reach straight into it, and the calls are spread across many places. The player save test writes `p.inv.s[7]` and reads it back after a disk round trip and after a BinaryReader round trip. Other call sites include the inventory and wolf tests, the reload self-check, world save and load, the portal and fishing-rod checks, and the inventory UI, which passes slots by `ref`. The field's public name is the only problem. Its semantics are fine. I'm renaming it to `slots`, a plural noun in line with `armor`. I prefer a plain rename to adding an indexer or accessor, because the UI takes `ref Inv.s[i]`, and a field rename keeps that working without changing any signatures.

The change is mechanical, but it has to be complete. Any leftover `.s[` reference breaks the build, so I'll search the whole project, including the other tests and any editor scripts. Local variables named `s` that alias the array, as in the world-save capture, can keep their names. Only the field reference changes. In this test file the assertions stay as they are: the same pick in slot 7 with durability 111, 20 cobble, the diamond helmet, and health and food. Running the existing tests unchanged should then confirm that nothing in save or load behaviour moved with the rename.